In the icon export code, where a mesh entry and its scene node are built, a temporary local copy of the mesh name is kept and used. It adds noise without purpose. I want the code simplified to use the mesh name directly, with identical output.

Right now, once nomMalla is settled (possibly by falling back to Resources.Messages.wT() plus an incrementing seqL counter), the code copies it into a local mgv. It then uses mgv as the value under the Resources.Messages.wi() key in two places: the new entry in mallasLista and the node appended to nodos. Nothing reassigns nomMalla between the copy and those uses, and strings are immutable, so mgv is just an alias. The cleanest fix is to drop the local and reference nomMalla in both dictionaries.

I don't see any reason to keep the alias for readability. The name nomMalla already says what it is, and the extra variable only makes a reader wonder whether the two could differ. Behaviour stays the same, including nmalla being taken from mallasLista.Count before the add and the node pointing at that index. A test should check that the mesh and its node carry the same name, both for an explicit name and for the generated fallback.